In the clan settings screen, the left and right arrows for the join type get stuck once the clan is set to "anyone can join" (CET_ALL). Pressing either arrow does nothing, so a leader on that setting cannot switch to apply-only or closed. Both arrows should cycle through all three join types, each in its own direction, whatever the current value is.

Both button handlers in GUIClanSetting step `mb_vClanJoinType` through a chain of if-branches. The first branch in each tests for `CET_NULL`, not `CET_ALL`. So a clan whose join type is `CET_ALL` falls through every branch, and the value never changes. The comments even record that dead end. The cycle the buttons are meant to have is ALL, ALLOW, DENY: the right arrow moves ALL to ALLOW, ALLOW to DENY and DENY to ALL, and the left arrow goes the other way. Since `CET_DENY` already returns to `CET_ALL` in the right handler and `CET_ALLOW` does in the left, the NULL case is a slot that should be ALL. I change that first comparison in both handlers and fix the comments to match. I don't add a separate fallback branch.

Other places that read the join type, such as the clan info screen, are being moved to the same ALL/ALLOW/DENY names, so the settings screen lines up with them. One edge case remains: if `CET_NULL` is still a possible value, it now matches no branch, so it is worth checking where the initial value is set. A test should start from each of the three values and press each arrow. It should check the next value, and that three presses in one direction return to the starting value.